When serial numbers are imported into the lend/borrow grid, the form does not register that serial data changed. This happens whether a matched row's serials are extended, a new row is appended, or a selected row is overwritten. Later logic that depends on knowing serials were updated therefore misbehaves. Any import that writes serials into the grid should mark them as updated.

In this import routine, serials reach the grid along three paths. A matched row has the new serial joined onto its existing "serial" value with "я" and is modified in place. Unmatched groups are either appended through grid.AppendRowData or written over the selected row through grid.ModifySelectedRowData. Each path then calls this.LoadSerial(SerialState.Load). None of them sets isUpdateSerial, so whatever reads that flag probably sees stale state after an import. What reads it still needs a look.

I plan to set isUpdateSerial = true right after LoadSerial in each of the three places. A single assignment at the end of the method would not work, because the loops return early once the iterator is exhausted. Setting the flag next to each write also keeps it false when nothing is actually written. A test should import into all three cases and confirm the flag is true afterwards. It should also confirm the flag stays unset when the import writes nothing to the grid.